The data-sending code that pushes terminal records (invoices, waybills, slips, transfer slips, shortage lists) to the MySQL server and SQLite store is hard to read. Every date is passed through a conversion it probably does not need. Locals carry one-letter or misleading names, such as a command called like a connection. One variable is declared and never used. I want this tidied so each date and value goes to its parameter plainly and names say what they hold. Nothing sent to the databases, and no transaction or error behaviour, should change.

Across the save routines, every date parameter taken from a Tarih property is built the same way. Fis.Tarih, eksik.Tarih, dokuman.Tarih, d.Tarih and item.Tarih are each wrapped in Convert.ToDateTime before MySql.AddParameter or cmd.AddParameter. That covers Tarih, FaturaTarihi, IrsaliyeTarihi, sevktarihi, TeslimTarihi and the lowercase tarih. Meanwhile dokuman.VadeTarihi goes to vadetarihi unwrapped. That mismatch suggests Tarih is probably already a DateTime on these models, so the wrapper does nothing. Before I remove it, I will check the declared type of Tarih on each class: the transfer slip, the shortage record, Dokuman and the rows the other files use. If all are DateTime, the bare property gives the same parameter value and type.

If any Tarih turns out to be a string, removing the wrapper would change what reaches MySQL, from a DateTime to text. That case needs a different fix, so the type check comes first. One comment says Convert.ToDateTime on the slip date throws when the value cannot be parsed, and that the throw rolls back the whole update. Once the property is a DateTime there is nothing to parse, so the comment describes a failure that cannot occur and should go with the wrapper. The rollback in the catch block stays as it is, and other failures still reach it.

I am not moving the conversion into one helper. A helper would keep a conversion that is probably a no-op and add one more thing to read. Passing the property directly matches how VadeTarihi and the other fields are already passed.

The second part is naming. In the invoice routine, m and s hold the first two columns from the lookup reader and end up in the vergidairesi and vergihesapno parameters. I will call them vergiDairesi and vergiHesapNo so the link is visible where they are read and where they are bound. In the SQLite helpers, commands are named cnn, which reads like a connection next to conn; cmn is already used elsewhere in that file for commands. In the transfer save, the caught exception is called ove, and ex is the usual name. In the order loader, the list of lines is dr, and kalemler matches the Kalemler property it is assigned to. In the depot list loop, a temporary is added straight to the list, so it can go. In the default-unit lookup, Stok rs is declared and never used in that method, so I will remove it. These are local renames only. The SQL text, the parameter names and the "Hata Kodu - 012" message stay as they are.

Edge cases are few if the types check out. An unset DateTime was passed through unchanged before and still will be. The shortage branch still takes Rumuz from Program.Kullanici.Kodu. The integration flags still depend on ds being exactly "OK". Every date site spans several files, including the invoice and waybill paths built from an order, so I will search for every remaining Convert.ToDateTime on a Tarih to make sure none is missed. A site left alone would work, but it would look like a deliberate difference.

A test should save one transfer slip, one invoice with its lines, one waybill, one sales slip and one shortage list against a test database. It should then check that each stored date column equals the model's Tarih exactly, including the time part. It should also check that vergidairesi and vergihesapno hold the two values the lookup returned, and that a failure inside the transfer save still rolls back and raises the 012 message.